The level tests can check the order in which events appear in the play output, but they cannot check when those events happened. Some behaviour depends on timing, such as the delay between the first video starting and its canvas appearing, or how long a jump stays set. Tests need a way to read an event's game time from the output so these timings can be asserted.

The test helper class `Play` already runs scripted input through `Run` and `Level` and returns the printed output. `InOrder` checks that given parts appear in sequence. Each output line apparently starts with the game time, followed by the event text. So I can recover a time by finding the part, going back to the start of its line, and parsing what comes before the part. I'll use the first occurrence, since a later line may repeat the same text. The search must be ordinal, and the number must be parsed with the invariant culture so that a machine using a comma decimal separator still reads "0.5". A missing part should fail through `Assert.True` with a message that names the part, rather than an index error.

This adds a `System.Globalization` using. The new level tests will call it as a difference of two times. For example, "VideoCanvas shown" minus "Video1 plays" should equal 0.4, and "Tibu Jump = False" minus "Tibu Jump = True" should equal 0.3, both compared to three decimals.